Checking whether an object is a PID technology object fails on a data block that has no subtype, such as a plain DataBlock. It should return false for such blocks and not throw, so hosts can handle them like any other non-PID object.

The helper reads the subtype with Util.GetSubtype, casts it to string and immediately calls ToLowerInvariant on it. Only after that does it check whether the subtype is null. For an object without a subtype the cast probably yields null, so the call throws before the null check runs. That makes the check dead code, and the helper crashes instead of falling through to the final false. I will keep the cast on its own, let the existing null check guard it, and move the lowercasing into the comparison.

I could use a null-conditional call or an ordinal ignore-case comparison. Either would work, but keeping the lowercase-both-sides comparison means the matching stays exactly as it is today, and the existing comment stays true. Null, deleted and invalid objects still return false as before. A test should run a plain data block with no Subtype attribute through the path that uses this check. It should expect no package and a normal compile, with no exception. The existing PID blocks with subtype "DB.TO.PID.Basic.CONT_C" should still match.